In GamePriceLabel, the decimal values are written as constructor calls such as `new decimal(0)` and `new decimal(100)`. This makes the price arithmetic harder to read than it needs to be. I want them written as plain decimal literals, with the label showing exactly the same values as before, so the code reads like ordinary C#.

In the method that fills the label, `value` starts as `new decimal(0)`. The "Current Max Bet (Pre-HighRoller)" case divides the machine's `PlayPriceForBetLevel` result by `new decimal(100)`. Both constructors give exactly the same decimal as the literals `0m` and `100m`, so using the literals changes only how the code looks. The division stays decimal ÷ decimal, and the default case still leaves zero in place. I'm using literals rather than `decimal.Zero` or a named constant because the sibling edits elsewhere use `0.3m` and `1.0m` in the same way. That keeps the style the same across files.

There are no edge cases here. Scale does not matter either, because `new decimal(100)` and `100m` both have scale 0, so the division gives the same result. A simple test should confirm it. With a known max bet price, the Default option should show that price, Pre-HighRoller should show it divided by 100, and an unknown option should show 0. All three should produce the same label text as before.